Dragging something into the dimension lists of the planning task pane can crash it. This happens when the dragged data has no "dragSource" value, for example when it comes from outside the pane. Such drags should simply be ignored and not accepted as a move between lists, instead of throwing an exception.

Three drag handlers read the "dragSource" entry from the drag data with a plain cast to string. These are the handlers for the available list, the column (x axis) list and the row (y axis) list. Each one then calls dragSource.Equals(...) to decide whether to set AllowDrop on the target list. When the data object has no such entry, GetData gives null. The instance call then throws a NullReferenceException inside the drag event. That can happen when text, a file or another application's payload is dragged over the pane.

The simplest fix is to switch to the static string.Equals overload and keep StringComparison.CurrentCulture. It returns false for a null first argument, so a foreign drag just leaves AllowDrop untouched. I could add explicit null checks or test with GetDataPresent first. The static call gives the same result with less code, and it keeps the three sites alike. The comparison semantics for real sources stay the same. In the first and third handlers, e.Effects is still set to Move before the check. I'm not changing that here, but it probably deserves a look. A test should simulate a drag whose data lacks "dragSource" and assert that nothing throws and AllowDrop is not enabled. Each existing source name should still enable its intended target.